Meter UI option sets gate their report sections on a mix of security items: SE_RESP_MELCFG, General, ConfigurationRead, MeterConfigurationDisplay, and a dial-test-specific one. Their set-type names are also inconsistent. These report sections should share a single view permission for meter UI options, and the set-type names should be tidied, so access behaves predictably.

This external-message-override set returns ENPMUSetType.ExternalMessageOverride_A103D from GetSetType. When building its report, it adds the section heading and then checks EGPMUSecurity.CanView(ENSecurityItem.SE_RESP_MELCFG). Without that right, only the AccessDenied text goes under the heading. The sibling sets are gated just as loosely on unrelated items. The goal is for every meter UI options set to check one item, OtherMeterUIOptions. Here I swap the security item and rename the set type to ExternalMessageOverride. I leave the heading-then-denial layout as it is.

The enum and security-item definitions have to change alongside this, and the other sets too: turbo mode, display timing, dial test variants, display options. I still need to check that nothing else refers to the old enum member names. A test should confirm that a user without OtherMeterUIOptions view rights sees the heading plus AccessDenied, and that a user with those rights sees the setting.